The reserve panel and the other character panel treat a class filter of "Any" as "no filter". Elsewhere the code is moving to "None" as the value that means "show every class". This panel should follow that convention. An unfiltered panel is built by default and must keep behaving as unfiltered. When a reserve character is swapped with a deck character, the existing item should still be reused instead of the whole list being rebuilt. The dictionary of item controllers also has a cryptic name, and it should get a readable one.

Today the factory that builds the panel's DataModel defaults classFilter to UnitConstants.UnitClass.Any. ReplaceCharacter checks for that same value to decide whether the incoming deck character passes the filter. If the filter is Any, or the deck character's characterDM.UnitClass matches it, the controller stored for the reserve character is re-keyed to the deck character and updated in place. Otherwise the code falls through to a full update. The other panel factory defaults to Any as well. Both are moving to UnitClass.None, so "no filter" should be spelled None everywhere. Any might still exist or might be going away; either way, the default and the comparison have to agree. If only the default changed, every unfiltered panel would fail the check and rebuild its list on each swap.

So I change both the parameter default and the condition in ReplaceCharacter to None, and I mirror the default in the sibling panel's factory. I keep the in-place reuse path rather than always rebuilding, because the reuse is the point of the check. The comment above the filter check says the rebuild path exists only for characters leaving the filter. Callers elsewhere that pass Any explicitly, or compare against it, still need a look. A remaining Any would now be read as a real class filter.

While I'm in here, I rename cdr to _controllers. It maps each UserCharacter to its BBBaseScrollItemController. The rename covers its creation in InitializePrimitive, the assignment when items are built, the re-keying in ReplaceCharacter, and the loop in SetDragDropRaycastsActive. This is a pure rename with no behavioural change. A test should pin down two things. With the default filter, ReplaceCharacter keeps the same controller instance and maps it to the deck character. With a specific class filter and a deck character of another class, the item is not reused.